The evaluation and contract-details view models contain placeholder names that hide what things do. The per-question answer command is called TestCom, the list of collected answers is Qs, the contract date commands are just numbered 1 and 2, and the date handlers take a parameter named DateTime, which reads like the type. Please give them names that say what they are, so the code is easier to follow. Behaviour must not change.

In the evaluation view model, every multi-select question gets a DelegateCommand<object> stored in TestCom. The command casts its argument, currently named obje and then p, to Answer, and passes it to AnswerSelected together with Items[p.questionIndex]. The submit path builds a list called Qs of PeriodicEvaluationQuestionAnswer and assigns it to req.PeriodicEvaluationQuestionAnswers. In the contract view model, Date1SelectedCommand and Date2SelectedCommand call Date1Changed and Date2Changed, which set WorkStartDateTime and ContractEndDateTime. All four date handlers name their object parameter DateTime, so a cast like (DateTime) DateTime puts the type and the variable under the same name. I'll rename these to match their purpose: the question's answer command and its lambda's variables, the answers list, the two contract date commands and handlers, and the handler parameter, which becomes date. The logic stays exactly as it is, including the boxed-DateTime cast that the doc comment warns about.

The risky part is the renamed properties. TestCom lives on the question entity, and both it and the two date commands are probably bound by name from the views. A binding to a name that no longer exists fails quietly at runtime, not at compile time. So I need to search the views and any other callers and update them too. A test should check that tapping an answer still reaches AnswerSelected for the right question, and that picking a contract start or end date still fills the matching date string and clears its error flag.